Portal spawn points lose their difficulty modifier. When a portal's spawn point is created from an open spawn point, the difficulty modifier set on the original spot is dropped. As a result, portals come out at a different difficulty than the area they sit in. The portal spawn point should keep the source spot's difficulty modifier.

The tests should also cover two things that have no direct check today. First, a child region is placed right next to its parent. Second, the child carries its layout values, such as its clear-roads distance.

CreatePortalSpawnPointsJob turns matching open spawn points into portal spawn points. It copies region, seed and area from the source spawn point, and group and difficulty from the portal info. It never copies difficultyModifier, so every portal spawn point ends up with the default value. The fix is to copy that field in the same initializer that already copies region, seed and area. I could instead derive the modifier from the portal info, but the modifier belongs to the spot, not the portal group, so taking it from the source spawn point is the right choice.

In the tests, I'll extend the existing portal test and rename it, since it now checks both outcomes. Every open spawn point gets difficultyModifier 2. After scheduling, the test still expects only portal 3 to survive, and it now also asserts that the surviving spawn point carries a modifier of 2. Using a non-default value means a missing copy fails the test instead of passing by accident.

I'll add a second test for child regions. A parent node at the center has one child. The child has a small fill, a path road, a spawn chance of 1 and clearRoads set to 0.5. After creating centers and growing regions, the test checks that region 2 exists and is flagged as a child, and that its clearRoadsDistance is 0.5. It then checks that at least one of the six hex neighbors of the child's origin belongs to region 1, which pins down "born beside its parent". Separately, the shared layouts in TestMaps and the sample script set randomizePlayerPositions to true. That is probably needed because of a default elsewhere; it still needs a look, but the tests should keep the old player placement.